The host's command runner still points people to design.md, both in its header comment and in the error raised when a typed command lacks an argument. That is no longer where the commands are listed, so readers who follow the hint land in the wrong place. The hint should name the README instead.

In Commands, the header comment says typed lines become frames, clicks, touches and contacts, "the commands of design.md". Inside Run, the local Arg helper throws an ArgumentException reading "missing argument N (see design.md)" when a command is too short. The list of commands is now kept in the README, so both references send the reader somewhere that no longer documents them. I only need to change the wording in those two places to name the README. The dispatch logic and the index check in Arg stay as they are.

I could drop the pointer from the error entirely. Keeping it is better because someone who mistypes a click at the prompt gets a direct hint about where the syntax is described. Other files may also mention design.md, so a project-wide search for it is probably worthwhile. A test could call Run with a bare "click" and check that the message contains "see the README".